Optimistic locking is not enforced. When an object that was read from the store has since been changed or deleted, saving it does not check whether someone else changed the stored values in the meantime. The save simply overwrites them, so concurrent edits are lost without any warning. Saves should carry the values each object was read with, and the store should reject them if it no longer holds those values. Members that a save has written should also count as current afterwards, not as still modified. When an operation fails for some objects, the caller should be able to find out which ones.

The system's default optimistic lock handler, `TBoldOptimisticLockHandler`, is only a constructor. The abstract base is being given `EnsureEnclosure` and `AddOptimisticLocks`, so the handler now has to supply both. Before that it checks nothing. The old value of a member (the value it had when it was read) can be reached only on the object reference member class, through `OldValue`. Ordinary attributes cannot expose theirs. The object's after-update hook, the `a` overload that takes a `TBoldIDTranslationList`, has an empty body. Its comment says the old values become those just written, but nothing happens. Written members therefore keep their `bvpsModified` state after a successful save.

The fix starts by moving `OldValue` down to `TBoldMember`, next to `SetBoldPersistenceState` and `StoreInUndo`. The lock handler can then ask any member for it. The expression does not change: it still reads the system's `ast.OldValues` value space by object id and member index. Leaving `OldValue` on references and special-casing attributes inside the handler would duplicate that lookup for no gain.

`AddOptimisticLocks` goes through the objects being saved and skips anything that is not a bold object or is new, since a new object has no stored state to compare against. It considers only members that are assigned, persistent, stored in the object and not derived. That matches what undo keeps in `StoreInUndo`, so link ends that are not stored in the object are not checked twice. For each such member it takes the old value. A deleted object may have loaded members that were never changed and so have no old value. For those I fall back to the member's contents when its state is `bvpsCurrent`, so that deleting an object still requires the store to hold what was last seen. A member that is still null after that fallback is skipped. Each value is copied into the precondition's value space, under the object's id, through `GetEnsuredFSObjectContentsByObjectId` and `EnsureMemberByType(...).AssignContent`. That should keep the value's persistence state, which the store side probably needs.

`EnsureEnclosure` is deliberately empty. The handler checks only the objects being saved, so no other objects are pulled into the save. Adding linked objects to the enclosure is possible, but it would widen every save and is not needed for the basic check.

After the update, the object's hook now turns every assigned member in `bvpsModified` into `bvpsCurrent`. Members in other states are left alone. Whether `SetBoldPersistenceState` also drops the entry in the old value space still needs a look. If it does not, a second save would send stale old values. Two additions support reporting failures. `EBoldOperationFailedForObjectList` copies the ids of the failed objects and keeps the system. `TBoldSystem.FillIObjectListFromIdList` turns those ids back into objects, creating locators where needed. The persistence controllers still need to be checked to confirm they pass the precondition along and actually raise this exception when it fails.

Tests should cover several cases:
- Save and reload through the XML file handle, then confirm nothing is left dirty and every written member is current.
- Change an attribute, then check that the precondition holds its old value and not the new one.
- Delete a loaded object, then check that its current members are in the precondition.
- Confirm that new objects, derived members and transient members contribute nothing.
- If the store supports it, change the stored value behind the space's back and confirm the save is rejected, with the exception listing that object's id.